When the game is paused with Escape, the looping sea ambience keeps playing behind the pause screen. Pausing should pause that background sound, and resuming should bring it back. The pause test should also check this, so the behaviour cannot slip back unnoticed.

The pause test already checks that Escape brings up a PauseScreen, stops the gameplay screen from updating and disables the text component, and that unpausing reverses all of that. It says nothing about audio. The "Sea" loop reached through AudioManager.Instance is probably left running by the pause logic, so pausing is not complete. The pause and resume paths in the gameplay or pause screen need a look, and they should pause and resume that sound instance. Stopping the sound would be the wrong choice, because it would restart the loop from the beginning instead of carrying on where it left off.

The test should take the sea SoundInstance at the start and assert three states for it. Before Escape it should be SoundState.Playing. After pausing and stepping once it should be SoundState.Paused. After resuming it should be Playing again. I keep the checks next to the existing IsUpdating assertions so that sound and game logic are checked at the same moments. The test needs the Microsoft.Xna.Framework.Audio namespace for SoundState.